Downloads fail or land in the wrong place when a track name contains characters a file name cannot hold, such as slashes or colons. Output file names should be built from a cleaned track name. Also, progress listeners should hear at once when conversion of a download starts.

The constructor builds FullPath by combining AppConfig.DownOutputDir with item.TrackName, or this.ID when there is no item, and then appending the lower-cased DownloadFormat. The track name comes straight from the catalogue, so a title containing something like a slash or a colon either makes Path.Combine produce a nested or rooted path, or later makes the file create throw. I plan to strip invalid characters with CommUtilities.Utils.RemoveInvalidChars, which probably exists already or needs a look, rather than escaping them, because the name is only for display on disk. A title made entirely of invalid characters would leave just the extension, so that edge case needs checking too. A test should feed a name with path separators and check that FullPath stays directly inside DownOutputDir.

In the handler where the sender is the downloader and ConvertProcess gets set, nothing tells listeners about it. I raise ConvertProgressChanged right after the assignment so the UI shows the conversion phase straight away. I still need to confirm the event always has a subscriber, since invoking it without a null check would throw otherwise.